When a new blanket PO is added, the form sometimes fills in defaults on the wrong record, or ends up positioned on a different row than the one just created. This happens especially when the list is sorted. A new blanket must reliably get its defaults, and the user must land on it to type the PO number.

Right now AddNewBlanket calls bsBlanket.AddNew() and then reads bsBlanket.Current, assuming Current is the new row. It sets the BlanketID, PONum, DateOpen, Status, Amount and Balance defaults, and then calls bsBlanket.EndEdit(). If the binding source is sorted or filtered, committing the row can move it, so the position no longer points at it. Depending on Current right after AddNew is also fragile. AddNew already returns the new DataRowView, so I will use that object directly for the defaults.

I will generate the Guid up front and keep it. After I commit with row.EndEdit(), I will set the position using bsBlanket.Find("BlanketID", NewID). That way the record is found by key, not by index, and txtPONum.Focus() acts on the right record. One case needs a look: if Find returns -1, for example because a filter hides the row, setting Position would probably not land on the new row. A test should add a blanket while the grid is sorted and check that Current holds the new ID with the default values.